Article search in the point-of-sale screen can crash on input it should tolerate. With partial barcode search enabled, an empty search field throws instead of being handled. Searching for a movement or ticket with text that contains non-digits throws a conversion error. Some article lookups also produce malformed SQL with an unmatched closing parenthesis. Cashiers should be able to submit empty or odd input without an exception. Such input should just find nothing, and queries should stay well-formed.

In the search dispatch, when partial barcode mode is on, the code checks `ChampRecherche[ChampRecherche.Length - 1]` to see whether the entry ends with an apostrophe. When the field is empty, that index is -1 and throws. I only need to guard on `ChampRecherche.Length > 0` ahead of the index, so an empty string skips the partial search and falls through to whatever the non-partial path does. I still need to check that this path copes with an empty string.

`_RechercherMvt` pads the input to 13 with zeros and then calls `Convert.ToInt64` on substrings. The length test only stops input longer than 13. A letter in the first twelve characters reaches `Convert.ToInt64` and throws a FormatException. I could catch the exception, but checking that every character is between '0' and '9' states the intent more clearly and avoids exception-driven flow. Non-numeric input then simply doesn't enter the lookup block. `All` needs System.Linq, so I have to confirm the using is there.

In the query builder, `condition += ")"` runs every time, while the clauses are appended in a loop tracked by `Compteur`. When nothing is appended and `Compteur` stays 0, a lone ")" ends up in the SQL. The matching opening parenthesis is probably added only when something is appended, which I should confirm. So I'll close it only when `Compteur != 0`. Tests should cover three cases: an empty string with partial mode on, mixed alphanumeric input to the movement search, and a lookup that yields zero conditions producing valid SQL.